Two things go wrong in the facilities screens today. In the stock market, once the hospital's balance grows beyond what fits in a long, tapping a stock to buy throws instead of opening the buy box. It should still open and suggest half the free holding space. In the canteen, a cuisine's upgrade button should disappear once it reaches the top level of 99, rather than allowing one more upgrade to 100.

ChaoGuUI keeps the player's money as a BigInteger, HosptialMoney, but turns it into a long with long.Parse on its string form before working out how many shares can be bought. Any balance above long.MaxValue makes that parse throw, so the buy box never opens. The narrowest fix is to clamp: parse when the value is below long.MaxValue, and use long.MaxValue otherwise. For a cap this large, the share count is then bounded by the free holding space, not by money. Moving the whole buy calculation to BigInteger would also work, but it touches much more of the price and quantity code for no visible gain.

The canteen problem is an off-by-one. GetMaxProduceLvl returns 99, yet the comment on it says CaiPuUI hides the upgrade button only once the level is above that, so a cuisine at 99 can still upgrade to 100. I want the button hidden as soon as the level reaches 99. The comparison that sets the "upgrade" child's visibility in the canteen list cell still needs a look, and I'll fix it there and update the ProduceInfo comment to match. Recipe 9 needs only 90, so nothing is lost by stopping at 99.

The tests should pin both cases down. Right after the player holds 15 of 200 in the stock test, add long.MaxValue to the balance, tap the first market row, and check that the input shows 92, which is half of the 185 free. Then cancel. For the canteen, load Lu cuisine at lvl 99, reopen the canteen, find the cell in use whose CellData is that cuisine, and assert its "upgrade" child is inactive.